The diagnostic helpers that gather system details for the debug log leak unmanaged resources. Each WMI query, for antivirus products, the OS caption and running processes, creates a searcher and a result collection and never releases them. The RAS phone book is released only when opening and reading it succeed. Collecting a debug log should leave no COM or phone-book handles for the finalizer to clean up, so these objects need to be released on every path, including failures. What each helper returns, and its fallbacks, should stay the same.

Right now the antivirus lookup builds a ManagementObjectSearcher against the SecurityCenter2 namespace, calls Get(), and loops over the collection. Neither object is disposed. GetOSNiceName chains the searcher, Get(), OfType and FirstOrDefault in one expression, so nothing holds a reference that could be released. The process listing does the same inside its try. For the RAS entries, phoneBook.Dispose() runs after Open and Entries.ToList(), so an exception from either one skips it.

I'll put the searchers and the ManagementObjectCollection returned by Get() in nested using blocks, and the RasPhoneBook in a using that covers Open and the ToList call. This keeps each helper's structure and its existing try/catch, so errors still go to the same handlers, but cleanup no longer depends on success. In GetOSNiceName I'll declare availableOS before the block and assign it inside. That way the null check and the "Unknown" fallback run unchanged after the collection is disposed. The RAS entries are copied into a list before the phone book closes, so the later Select over entries still has data. The antivirus loop finishes entirely inside the using, so that case is straightforward.

The process list is the case that needs care. It returns from inside the using blocks, so the query has to be fully materialized before the collection is disposed. I still need to check that the chain ends in a ToList or similar and does not hand back a lazy enumerable. Otherwise enumeration would run against a disposed collection. A test should check that each helper still returns the same shape of data, that GetOSNiceName still falls back to "Unknown", and that the process and RAS helpers behave as before when the query or Open throws.